The finite-state machine's lifecycle steps go by several different names. Depending on the file, a state's entry step is INIT or ENTER, its exit step is END or EXIT, and there is also UPDATE and DRAW. That makes it hard to tell whether two handlers mean the same step. Every state handler should use one consistent set of names: Constructor, Tick, Render and Destructor. Behaviour must stay exactly the same.

In this file, StateIdle and StateDead switch on FSM.StateStep with INIT, UPDATE and END. StateIdle's cases are empty. StateDead does real work in each one. On entry it stops the color FX and clears m_bShouldBeDead. Each update it checks whether the death animation has finished. When the state ends it disables BodyComponent, which Reset turns back on later. Other actors spell the same steps differently, using ENTER, EXIT and DRAW, and one file qualifies the enum as FSM.FSM.StateStep. I am unsure whether those spellings are aliases for shared values or separate members. Either way the mix is the problem.

I am switching every handler to a single set of names rather than keeping aliases side by side, because aliases would keep the ambiguity I want gone. The enum itself and every switch that uses it must change together, or the build breaks. That includes the derived actors, which call base.StateIdle and then handle the same steps themselves. Comments that still mention END or INIT need a look too. The case bodies stay untouched, so a check should confirm the build succeeds and that StateDead still clears m_bShouldBeDead on entry and disables the body on exit.